Several enemies mishandle the shared engage budget and their own state changes. A shooter keeps its attack slot after the player retreats out of range. An idle timer that runs out mid-burst can knock a shooter or a soldier out of Attack. After a burst, or between witch flames, an enemy can hand back a slot it no longer holds, which frees another enemy's slot. The golem's rest should end exactly once after thirty seconds, it should swing once per attack, and a killing hit must play death and not the hit reaction. Each of these needs a regression test.

The enemy manager keeps a running total in currentEngageForce. Each attacker adds its EngageForce when a request is granted and takes it back through cancelEngageRequest. That only balances if every enemy gives back exactly what it took, exactly once. Today ShooterRobotAi and ShooterStationaryAI end a burst only when hasFired passes fireCount. A player who walks out of shootingRange mid-burst therefore leaves the shooter stuck in Attack with its slot held. I am ending the burst in both shooters also when the distance to the player reaches shootingRange. The test is a theory over both types: the player is moved far away, and then the force must drop to zero and the state must leave Attack.

The second problem is timing. ShooterRobotAi.StopIdle waits one to four whole seconds and then sets FindCover or Patrol without checking whether the robot has already left idle. An early wait that ends during a burst throws the robot out of Attack while it still holds its slot. The fix is to leave the state alone unless it is still idle. I prefer that to cancelling the coroutine at every state change, because the guard is local and covers every path into Attack. LocomotionSimpleAgent probably has the same flaw in its own idle wait, and it still needs a look. To make these tests deterministic I am adding a helper to Make that seeds UnityEngine.Random with the first seed whose next draws match a predicate. For the robot I seed a four-second wait, which ends inside the burst. For the soldier I seed a wait of five seconds or more, which ends after the grant at three. Each test then asserts that the enemy is still in Attack, and for the robot that the force is still 20.

Double returns are the subtler case. In ShooterStationaryAI, AlertState is set by a granted request and never cleared. So every later idle cycle goes straight back to Attack, finds hasFired still over the count, and cancels again. I am clearing AlertState when the burst ends, and I am making idleState skip the engage attempt while AlertState is set. WitchAI returns its slot after the flame, then after five seconds sets canHit again while still in Attack. Its next flame runs without a slot and returns one anyway. After that pause it should go back to FindCover with CanRequest set, so that it asks again. The witch's arrival check should also ignore a pending path, so a stale remainingDistance cannot trigger an attack.

The tests for these two add a foreign 20 to the force, so an extra return shows up as a wrong total. For the shooter, the attack is called off after fireEnd, and after ten seconds the total must be back to 20. For the witch, the force is set to 20 before her next cycle, and after five seconds it must still read 20. That means she took her own slot and gave back only that one.

For the golem I need to look at GolemAI and EnemyHealth, because those behaviours are probably handled there. A rest in halfBreak while alerted should last thirty seconds and then switch to Attack once; the test checks halfBreak at 29.9 s and Attack a bit later. A swing should happen once per entry into Attack, so canHit stays true a second later while the player stays in reach. On a killing hit, the random roll that can choose the hit reaction must not replace the Death animation or the death clip. I seed that roll to 1 and check both right after TakeDamage.

Edge cases to keep in mind: the distance check uses greater-or-equal against shootingRange, so a player exactly at the edge ends the burst. The idle guard must not stop a genuine idle-to-cover change, and existing tests that fire the full burst still expect the force to be 20 while firing.